Importing a MIVATIX alignment only picks up horizontal records that start with "|H|C". Other horizontal record types are skipped, and the vertical (gradient) section is never read. The import should bring in the complete horizontal alignment and its gradient data.

The first loop keeps reading while the line starts with "|H|C", so the first horizontal record with a different second tag ends it early. The later loop reads to the end of the stream but tests the same "|H|C" prefix. Going by where it sits, it is probably meant for the "|G" gradient records, and the prefix looks copied from the horizontal loop. I want to widen the first test to "|H" and change the second to "|G". The record kind is already split out into strs and s1, so the element type can be told apart further down instead of in the loop condition. I still need to check that this branching handles every "|H" subtype, or those records will be misread.

Both tests use Substring on the line, which throws on lines shorter than the prefix. The new two-character prefix is a bit more forgiving than four characters but does not remove the risk, so blank lines are worth a look. A test should use a file that mixes several "|H" subtypes and "|G" records, and check that every horizontal element and gradient point gets imported.